In the gable geometry builder, the closed polyline that gets extruded into the gable solid is named and described as a "rail", which is misleading. It is the profile outline, not a sweep path. Rename the variable and update its comment so readers don't misunderstand how the solid is built.

The code gathers the gable points scaled into model units and closes the list by appending the first point. It builds a PolylineCurve named `rail` and passes it to Extrusion.Create with a profile plane whose normal points along +Y, extruding by plyModelUnits with capping. In Rhino terms a rail is the path a profile follows in a sweep. Here the curve is the profile itself, and the extrusion direction comes from the plane. The name `rail` and the comment saying "the rail is a closed outline" invite the wrong mental model.

I'll rename the local to `outline` and reword the comment to say the outline is closed, which capping needs. This is a pure rename inside one method, so the points, plane, ply distance, cap flag and validity check all stay as they are. No other references need updating. Existing geometry tests should pass unchanged, and no new test is needed.